Each time the touchpad settings view starts watching the PTPSwitchStatus registry value, it leaves handles behind. The WindowsIdentity and the registry key opened for the existence check are never released. Restarting the watch replaces the ManagementEventWatcher in the field without disposing the old one. Opening, saving or cancelling the settings screen repeatedly therefore accumulates native handles and WMI resources. Starting the watch should release everything it no longer needs, and each restart should leave only one live watcher.

The start routine calls WindowsIdentity.GetCurrent() and uses the result only for the user's SID in the WQL query. It checks that the key exists by calling Registry.CurrentUser.OpenSubKey(sRegKey) and comparing the result to null, and the opened key is dropped without being closed. It then assigns a new ManagementEventWatcher to registryWatcherPTPTouchpadEnabled. ClearRegWatchPTPTouchpadEnabled only stops the watcher, and its summary says the same object is replaced on the next start. So every restart orphans the old watcher, whose disposal is left to the finalizer. Both the identity and the key are IDisposable, so I will hold them in using declarations. Their scope ends when the try block ends, after the SID has already been formatted into the query string, so nothing reads them after disposal. The early return when the key is null still works, because a using declaration on a null reference is allowed.

For the watcher, I will not make ClearRegWatchPTPTouchpadEnabled dispose it. That method is called on save, cancel and finalize, and other code may still call Stop on the field afterwards. Instead, the next start disposes the existing instance just before it builds the new one, and I will update the summary to say so. Disposing a watcher that was already stopped should be harmless. A test should start the watch twice and check that the first watcher is disposed, that only the second one gets events, and that a missing key returns without creating a watcher.